When a spin in the game 18 scroll whirl needs more scroll items than the reel currently holds, extra items are instantiated but the reel keeps working with its old, shorter array. FillScrollItems and the hiding loop afterwards never see the new items. The result is wrong or missing symbols, and possibly out-of-range access, on longer spins. The caller should end up with the full, grown item set, in the same order as the children under the reel's content, with the result slots last.

Right now CreateScrlItem takes the item array by value. When itemCnt exceeds tItems.Length it builds tmpArr, instantiates extra UIGame18ScrollWhirlItem objects and then assigns a clone of tmpArr to the parameter. That assignment is lost on return, so tItems and tItemsV in the caller keep their old length. The existing comments even note this. The calling code adds 6 to itemCnt, grows both arrays, subtracts 3, fills, and then hides indices from itemCnt up to tItems.Length - 3. All of that assumes the arrays really grew, so with the current behaviour the fill and the hiding run on stale data.

I'll make the parameter ref and pass both arrays with ref. The alternative is returning the array, which would work just as well, but ref keeps the two call sites nearly unchanged. I also stop cloning tmpArr and instead read the items back with GetComponentsInChildren(true) on the parent of tmpArr[0]. That way the order follows the hierarchy, where the three result slots sit last, and the "last three" logic stays correct. Inactive items are still included. This probably depends on the new instances being placed before the result slots in the sibling order, and that needs a look. It also assumes nothing else on that parent carries this component. The caller's comment needs updating. A test should check that after a long spin both arrays have at least itemCnt + 6 entries and that the last three are the result items.